Turkish text coming from data files or the reader often shows as Ð, ð, Ý, ý, Þ, þ instead of Ğ, ğ, İ, ı, Ş, ş, as if read in the Western code page. We need those letters restored, with length and all other characters untouched, so names display and store correctly.

Right now the module has nothing that fixes this. Text decoded as Western (1252) instead of Turkish shows exactly these six wrong glyphs. The other Turkish letters (Ç, Ö, Ü and their lowercase forms) come through unchanged, so only six characters need mapping. I am writing a small public function, TurkceyeCevir, that walks the string with Len and Mid. It uses a Select Case and replaces each match in place with the Mid statement. The string length never changes, which probably matters for fixed-width fields and column positions.

I am not re-encoding the whole string through Encoding bytes. That would also touch characters that are already correct and could alter or lose ones outside the code page. A fixed table leaves everything else alone.

For Nothing, Len returns 0, so the loop is skipped and Nothing comes back. Callers that display or save text still need a look to decide where to apply the function.

A test should check that all six letters map correctly, that plain ASCII and mixed case pass through untouched, and that Nothing stays Nothing.